The report export code no longer builds against the iTextSharp package we are moving to, because that package spells its predefined colours in PascalCase (Black, Red, Blue, Gray, White) rather than all caps. The report files also import namespaces we no longer reference, such as mail sending, WMI and a WPF image alias, which keeps dependencies around for nothing. The PDF table builders (data, signature and recent-log tables) are private, so they can only be checked by generating a whole report. We want the reports to compile cleanly on the new package with fewer dependencies. The tables should be testable directly from within the assembly, with the PDF output looking the same as today.

Today this part of the `Export` class builds PDF tables with iTextSharp. `DataTablePDF` sets up five fonts coloured with `BaseColor.BLACK`, `RED`, `BLUE`, `GRAY` and a custom forest green (34, 139, 34). Further down, the data grid alternates cell backgrounds between a light grey made from "E6" and `BaseColor.WHITE`, with grey used when `l == 0`. The package we are switching to exposes these colours as PascalCase static members instead. So each all-caps reference has to become `Black`, `Red`, `Blue`, `Gray` and `White`. Nothing about the fonts or colours themselves should change: same face, size 5, style 0, same RGB values. The custom green and the grey built from "E6" already use the constructor and need no edit.

The file also carries usings that have become dead weight. These are `System.Management`, the LumiSoft MIME, SMTP client and Mail namespaces, `LanroVel.Properties`, and the `PdfRtfDocument` alias that points at `System.Windows.Controls.Image`. That alias pulls in a WPF type for a WinForms report. If those assemblies leave the project, the usings turn into compile errors, so I am dropping them. Before I do, I still need to check that nothing in the rest of this file relies on them, for example a `Resources` lookup through `Properties`, a `ManagementObjectSearcher`, or an SMTP send left over in some export path. If anything turns up, it has to move or go before the reference can be removed. The NPOI and iTextSharp usings stay as they are.

For testability, I am changing `SignTablePdf` and `RecentLogsTablePDF` from private to internal. The sibling `DataTablePDF` overload in the other partial file and `ExportPdfSingleCom` get the same change. I prefer internal to public because these are implementation helpers, not API for other assemblies. Calling private methods by reflection from tests would be brittle against renames and overloads, and `DataTablePDF` already has two overloads with different signatures. Internal access only helps a separate test project if the assembly grants it friend access. Whether that attribute exists still needs a look.

The documented contracts tell me what tests should cover. `SignTablePdf` returns a five-column table that stays empty when the compliance module is off or there are no signatures. The doc comment promises callers can add it unconditionally, so a test should assert the column count and the absence of rows for both of those conditions. `RecentLogsTablePDF` is a four-column table with widths 25, 15, 15 and 45, and follows the same empty-unless-enabled pattern. For this file's `DataTablePDF`, I would check that a row with an upper-limit breach uses the red font, a lower-limit breach uses blue, and the first row of a block gets the E6 grey background while later rows get white.

Alongside this, the other partial `DataTablePDF` reads humidity from `Value1`, the same column as temperature. Its own comment admits humidity therefore always equals temperature. That is a real reporting bug, and it should read `Value2`. A test that feeds a record with different Value1 and Value2 and checks both printed values would lock it down.

The edge cases are mostly about not changing output. A wrong colour mapping would compile but silently recolour alarm data, since Red and Blue distinguish upper from lower breaches. Tests should compare cell font colours against the expected RGB values rather than only checking that the document builds. The `isEn` flag and the illumination column detection are untouched, so locale handling stays as it is.